When a display group (an SLS map) is rearranged, for example by reversing which display sits in which cell, the apply is followed by the keep-or-revert question. Answering No, or letting the countdown run out, restores each adapter's active state, primary flag, mode and mapping. The group's own arrangement is not restored: the displays stay in the cells they were moved to, and a group that was switched on or off stays that way. Revert should return the display group to the state it had before the apply, covering both whether it was on and which display occupied each cell.

DMRevertMessage currently saves, before an apply, the layout that DisplaysManagerMultipleRead(true) returns, as a list of DMInfo, along with the driver pruning modes. Restore replays each saved entry into the adapter's requested mapping, primary and active values, then resets the pruning modes. None of that covers the SLS group. An adapter's SLSMapActive and SLSMapGrid in S.DisplaysManagerInfo.SLSMapInfo keep the values from the rearranged apply, so the next apply reproduces the new cell order rather than the old one. That is the gap: the saved snapshot does not include the group's on/off flag or its grid.

I could add these fields to DMInfo. That type probably has other users, though, and how DisplaysManagerMultipleRead fills it still needs a look. Keeping a separate per-adapter dictionary in the revert message, keyed by DEMAdapterIndex, stays local and matches the key Restore already uses. At save time I read the Current values of SLSMapActive and SLSMapGrid from each saved adapter's RT_GraphicsAdapter. I copy the grid with the SLSMapGridInfo copy constructor so that later edits to Current cannot change the snapshot. For the same reason, Restore assigns a fresh copy to Requested, so repeated restores never share one list. One assumption needs checking: every index in Layout_ must map to an entry in AdapterList that casts to RT_GraphicsAdapter. Each entry is reassigned per index on each save, so a new save replaces older entries only for the indices it saves again.

On the dashboard side, IGraphicsCaste has to be set from ICaste, otherwise the question never runs. Where WPF cannot load, a Windows Forms fallback asks the question instead. The test should reverse a group's cells, apply, check the shown positions, then call Revert and wait until the original positions come back.